The table plan breaks when the till runs outside a plain Windows setup. Pictures placed on the plan are looked up by gluing the till folder, "\Bitmaps\" and the picture name together, so they are not found where the path separator differs. Printing the plan grabs the screen through a native gdi32 call. Plan pictures should load from the till folder's Bitmaps folder everywhere, and printing should capture the same client area as before, without that native call.

Today the picture path is built by string concatenation with hard-coded backslashes, and `Bitmap.FromFile` then throws if the file is missing. Using `Path.Combine(aktKassenverzeichnis, "Bitmaps", Bezeichnung)` gives the platform's separator, and it also copes with a till folder that already ends in a separator. One edge case: a rooted `Bezeichnung` would make `Path.Combine` ignore the folder. The names come trimmed from the Bitmaps table and are plain file names like Leer.bmp, so I accept that. For printing, the code takes HDCs from `gfx` and `memoryGraphics` and BitBlts the client rectangle into a bitmap sized to the whole form. I switch to `memoryGraphics.CopyFromScreen`, starting from `PointToScreen(ClientRectangle.Location)`, with `ClientRectangle.Size`. Like BitBlt, it reads what is on screen, so the form must still be visible and uncovered, and the non-client part stays blank.

A Graphics cannot be used while its HDC is held, so the copy has to come after `memoryGraphics.ReleaseHdc(dc2)` and before `Dispose`. The GetHdc/ReleaseHdc pairs then do nothing useful, and the BitBlt declaration and SRCCOPY constant are probably dead now. That needs a look. A test should open the plan with Leer.bmp copied into the till folder's Bitmaps folder, check that the PictureBox image loads at its 48×48 size, and check that no message boxes appear.